The generic lookup helper, which returns a lookup table as a list of id/name pairs ordered by id, is private to one workflow app service. Other workflow services need the same lookup lists. It should be available to all of them without each one copying the query.

Right now the private Lookup<TEntity, TDto> helper lives in this app service. It queries UnitOfWork for a TEntity constrained to Lookup, orders by Id, and projects each row into a new TDto with Id and Name. Because it is private, no other workflow service can reuse it, so the same query would end up duplicated. The other file in the same namespace already holds shared protected helpers such as Notify. That looks like the base type these services derive from, though I should confirm that this class inherits from it. I'll move Lookup there as a protected member, keeping the same signature and constraints, and delete the private copy here.

Existing calls here, such as the ones in GetAllCommonPermissionRequest that build common lookup data, probably resolve to the inherited method unchanged. The behaviour to keep is the ordering by Id and the Id/Name projection. I should also check whether any derived class already declares its own Lookup, since that would hide the base method or cause an ambiguity. A test should pin down that a lookup list comes back complete and ordered by id through one of the public DTO-building methods.